In the wing development view, refreshing the wing list re-sorts it, with owned wings first, then by quality and index, but the highlighted row stays at the same position. After a refresh, for example after gaining a wing, the highlight can land on a different wing than the one the player had picked. The selection should stay on the same wing wherever it moves.

Right now updateaWingList fetches a fresh list from WingModel.Instance.GetAllWingMetasFotHeroJob(), sorts it and sets listItems.numItems. It never touches selectedIndex, so the existing comment already admits that after a re-sort the same index can point at a different wing. The fix is to remember which wing is selected before the list is replaced. I read selectedIndex against the old _allWingMetaList, guarding against a null list and an index out of range, and take that entry's WingIdx. After sorting and setting numItems, I look up that WingIdx in the new list with FindIndex and set selectedIndex to the row it finds. Matching by WingIdx is better than keeping the object reference, because the model probably returns new meta objects on each call.

If the wing can't be found, I leave the selection alone. The fallback WingIdx of 0 probably matches no wing, so a missing or invalid prior selection keeps the current behaviour. One thing still needs a look: whether setting selectedIndex from code fires selection callbacks that refresh the detail panel. A test should select a wing, change ownership so the order changes, refresh, and check that the same WingIdx is still highlighted.